Intercepted methods that return a value type, such as int, bool or a struct, break when proxied. The proxy hands the raw result to InvokeContext.SetResult, which expects an object. The result should reach the invocation context as a proper object for any return type.

Today the generated proxy method stores the target call's result in the local res. It then loads ic and res and calls InvokeContext.SetResult with callvirt. SetResult takes object, so this works for reference-type returns. For a value-type return, an unboxed struct or primitive lands where an object reference is expected. That is unverifiable IL and probably fails with an InvalidProgramException or corrupts the result. The same sequence appears in two separate emit paths, so both need the fix.

The fix is to emit a Box of miAspect.MI.ReturnType right before the SetResult call, but only when ReturnType.IsValueType is true. Reference types pass through unchanged. Void returns presumably never reach this branch, since res is only stored when there is a result, but I should confirm that guard. Nullable<T> is a value type too, and boxing it behaves correctly. Tests should proxy methods returning int, a user struct and a string through both code paths, and check that the value read back from the context matches.